Viewer pawns currently get the same plain map label as every other colonist, even though the mod already knows each viewer's Twitch status. Viewer pawns should have their name drawn on a small dark plate whose border is coloured by their Twitch status (for example, the subscriber colour), so viewers can be picked out on the map at a glance. Pawns that are not viewers, or have no Twitch info registered, should keep the game's normal label untouched.

Right now TryDrawNameplate always returns false, so the patch hands every pawn back to the vanilla label code. GetPlateTexture is already there: it builds a rounded-rectangle texture with a soft border and caches it by size and colours. Nothing calls it to draw a plate yet. The fix is to have TryDrawNameplate actually draw one for viewer pawns and return true, so the vanilla label is skipped for them.

I gate on PawnBuilder.IsTwitchPawn and then on TwitchPawnData.Instance.GetTwitchInfo returning non-null. Either check failing returns false, so ordinary pawns and unregistered viewers fall through to the game's label. I size the plate from the tiny-font LabelShort, with a small margin on each axis. I centre it on pos.x and put its top at pos.y. The border colour comes from TwitchStatusHelper.Parse on info.status, fed into ToTabColor, which keeps it in line with the Twitch tab instead of using a separate palette. The fill is a translucent black. Text.Font, Text.Anchor and GUI.color are global state, so I save them and restore them afterwards. GUI.color carries the alpha for both the plate and the text, so fading matches vanilla.

The colony test should check three things. It needs a mix of viewer and game pawns, so it should generate several. The viewer's name must no longer come out through the vanilla label path. A non-viewer pawn must still get a vanilla label. The last drawn texture's edge pixel should match the subscriber tab colour.